The sandbox test classes (controls, building, editor) each carry their own copy of the same player helpers: opening the sandbox and collecting logged exceptions, clicking menu buttons, pressing keys, clicking the world through the placing area, choosing a team and a unit, placing units, starting a battle. The copies have drifted apart in small ways, such as how many frames they step after a click, and each new test file would start by copying them again. The tests should share one set of these helpers so that every sandbox test drives the game the way a player does, in the same way.

Today the abstract GameTest base gives tests a data directory, OpenSandbox and a reset of battle statics, and nothing more. SandboxControlTests, SandboxBuildTests and SandboxEditorTests each declare their own exceptions list and scene field, their own open(), and their own click, clickAt and place. The copies differ. The control tests' clickAt sets the mouse position, presses the button for one frame, lets go and steps once more, with no pointer-enter on the placing area. The build and editor versions call unitPlacer.OnPointerEnter first and then run 0.3 seconds. Editor's place returns nothing, the controls version returns the last registered animal, and build's place takes a UnitIcon.

The cause is that each file grew its helpers alone, so nothing is common. I want GameTest to own one consistent set. I'll split the mouse work into two layers. mouseClick is the bare press: it puts the mouse position at the world point as the player's camera projects it, holds the button for one frame, and lets go. clickAt adds the pointer entering the placing area and 0.3 seconds of running. That keeps the controls' out-of-area battle click expressible (mouseClick plus a step) without bending the shared clickAt. selectTeam, chooseUnit (icon plus first skin when the icon opens a skin menu), two place overloads (one for any IPointerDownHandler icon, one for a prefab index that returns the new animal), startBattle, pickPoint and attach (click a part icon, then the first collider on FLESH_LAYER) round it out. click gets an optional step flag, plus an overload for a UnityEngine.UI.Button's onClick, which I expect other tests to need.

For exceptions, I'll keep a protected list and a protected watchExceptions(), and also add a public static watchExceptions(List<string>) so code that doesn't derive from GameTest can collect into its own list. open() sets scene from OpenSandbox and starts watching. scene stays settable because a test may take its sandbox from SandboxScene.current, not open(). I considered making open() virtual so each class could add its reset, but constructors suffice: SandboxControlTests resets battle statics there, and SandboxBuildTests clears Spawner.spawners and the captured-flag state. xUnit builds a fresh instance per test, so that runs before each one as the old open() did.

Edge cases. The controls' place differs: one extra frame after the click, and the pointer exits the placing area afterwards, so later battle clicks aren't taken as placements. I'll keep that as a `new` method hiding the shared one in that class instead of changing the shared version and shifting the timing for build and editor tests. Those clicks become clickInBattle, which is mouseClick followed by a step, the old behaviour. Registering the logged handler twice would double-count, but open() is the only caller in each class, so that's fine.

Elsewhere, the build tests' enters helper, which invoked OnTriggerEnter by reflection, goes away in favour of Battlefield.touch with the animal's collider. I'll check that touch does the same thing. fleshOf folds into attach. Using directives move with the code: the System.Collections.Generic, Linq and EventSystems imports go into GameTest, and the test files drop the ones they no longer need.

For testing, the existing sandbox tests are the check. They should pass unchanged in meaning: selection and orders in the controls tests, spawners, flags and the unit creator in the build tests, placing, undo and leaving in the editor tests. Each still asserts that exceptions is empty. If any fails, the cause is probably a timing difference in the merged helpers, and I'll compare it against the old copy.